Several test classes each carry their own identical private helper that looks up an element by integer id in a document. The copies should give way to one shared helper that every test class uses, so the lookup lives in one place and new tests don't copy it again.

Right now HelpersUtilitiesTests, SharedHelpersTests, HelpersCalculateTests and HelpersCommonTests each declare a private static E(Document, int) that returns document.GetElement(new ElementId(id)). The bodies are the same, so any change to how tests fetch elements would have to be made four times. The static Host test class already holds shared helpers like Value, which does the same GetElement call. That makes it the natural home. I make E public static there and remove the local copies.

The call sites use a bare E(...). Rather than rewriting each one as Host.E(...), I add `using static ExtentionsSmartBrowser.Tests.Host;` to each file so they compile unchanged. I still need to check that no other member named E, or any other Host member pulled in by the static import, clashes in those classes. Behaviour stays the same. The existing tests still passing is the check, and no new test is needed for the helper itself.